In the benchmark code, the variable holding the result of TrackingBlockSet.From is named trackingBlock, which suggests a single block rather than a set. That misleads readers. It should get a name that matches its type, with no change in behaviour.

Right now the benchmark builds a TrackingBlockSet from the tracking t and stores it in a local called trackingBlock. It then calls CalculateDurations and CalculateDistances(false) on it and converts it to distance values in kilometres and to duration values for the result. The name implies one block, but the object is a set of blocks. Someone reading the conversion calls could think they work on a single segment. That matters because the nearby comment says durations and distances are computed on the block set.

I am renaming the local to blockSet everywhere it is used in this method, and nothing else changes. I am not renaming the type or its methods, because those names are already accurate. The variable is local, so no other file needs to change. The call order and arguments stay exactly the same, so any existing benchmark tests should pass as they are. No new test is needed.